When the study server starts, it reads its cache file and restores whatever objects that file describes. A cache can hold object types that the server itself never writes there, and today those are loaded anyway and their studies show up in the server's list. The server should load only caches made of the types it writes itself. Any other cache should be left unloaded, and startup should still succeed.

Right now the persist manager opens the cache file, wraps it in a GZipInputStream and hands it to a plain BinaryFormatter. It casts the result to PersistentContent and calls dumpAllTechs on its storage. Nothing limits which types the formatter will build, so any type named in the file is created. I want to give the formatter a binder that allows only the fixed set of types the persist manager writes. That set is PersistentContent, TechStorage, StudiesCompileParams, StudiesCompileMode, and the Dictionary<StudyID, IStudy> with its KeyValuePair. I'll pass that list to a StudyDataBinder. An allow-list taken from what the server actually writes is stricter than checking the cast after deserialization, because by then the objects already exist.

A rejected cache must not stop the server. I still need to check that the code around this load handles a binder failure and carries on with an empty store. The test builds a cache whose TechStorage looks normal, with a technique dictionary holding a freshly created CS function study, but whose PersistentContent carries an extra field holding a Version. It then starts a Factory and asserts that this study's ID is not in Studies(). Because the test overwrites the real Cache.tss, it saves both Cache.tss and CopyCache.tss first and restores or deletes them afterwards. It also deletes the study's generated file.